Several test classes each build their own sale cheque for the device, and they drift apart: this file's sale helper fills in a cheque by hand, a little differently from the one the cheque tests use. All tests should build a sale cheque the same way, so the fixture is kept in one place.

Today `Sell` builds a `ChequeTask` inline. It gets fresh ids, order number 7, and result sum and cash both equal to `sum`. It has one "Кава" line with tax "6", amount 1 and zero discounts and increases. The cheque tests have a private `Sale(cash, params (name, sum, tax)[])` that does nearly the same thing. It also sets `ProductId` and `Code = "1"` on each line. I am moving that builder into `TestHost` next to `Until`, with a shared locked log reader. Then `Sell` becomes a call to `TestHost.Sale(sum, ("Кава", sum, "6"))`. I prefer this to keeping a second hand-written copy, because the copies already differ.

The call gives the same sums: the result sum is the sum of the lines, which is `sum`, and the cash is `sum`. The real difference is the extra `ProductId` and `Code` on the line. These probably do not matter to the device in these tests, but it is worth checking that `Shift` and the offline ping test still behave the same. The cheque tests need their calls changed to `TestHost.Sale`, and `TestHost` needs a using for the tasks namespace.